When a setting's whole radio-option list is replaced, views bound to it do not update. Edits to the replaced list do nothing either. Only the list the setting starts with reports changes. Replacing the list should notify views, and later edits to the new list should also notify them, so the displayed radio choices stay in step with the model.

Right now PropertyModel's constructor creates _treeradiooptions and subscribes _treeradiooptions_CollectionChanged to its CollectionChanged event. The TreeRadioOptions setter only assigns the field. After a replacement, the new ObservableCollection has no handler, so its adds, removes and replaces are never reported. The old list keeps the handler, so edits to a list the model no longer uses still raise TreeRadioOptions. The setter also raises no PropertyChanged, so bindings keep showing the old list.

The fix belongs in the setter. It should unhook the handler from the old list, assign the new one, hook the handler onto it, and raise OnPropertyChanged("TreeRadioOptions"). That keeps exactly one live subscription, and it is the one that matters. The setter assumes value is non-null; a null assignment would throw when subscribing, and callers probably never pass null, but that is worth a check. The class summary and constructor comment need rewording. A test should cover three things: assigning a new list raises PropertyChanged, editing the new list raises it, and editing the old list no longer does.